The one-side account audit query service accepts a request and parses the bank's reply, but callers read back nothing useful: the typed request it works from stays unset, `Return` is always empty, and a missing reply body crashes the parse. Callers need the real result.

Right now `Request` and `Return` are plain auto-properties. Setting `Request` stores into a hidden backing field, not the typed `request` field the service probably builds its packet from. `Return` is get-only and never assigned, so it always yields null, even though the parse step fills `_Return` with a new `OneSideAccountAuditQueryReturn`. Separately, `PacketCount` and `CurrentPacket` are read from `response.Body` without a null check, while the `OneSideAccountAudit` branch just below already guards both `response` and `Body`.

I'll back `Request` with `request`, using an `as` cast to `OneSideAccountAuditQueryRequest`. A wrong type then leaves the field null rather than throwing, which matches how the sibling bank-account check query service handles its request. `Return` will just expose `_Return`. I'll wrap the packet fields in the same null guard as the items branch. Tests should check that a set request reads back, that `Return` is non-null after parsing, and that a null response or body parses without an exception.